We have no test showing how the data manager looks up named data objects when several product profiles are in play. It should be clear that an AU Huxley profile finds linked-account, chart-of-accounts and reserved-words data, and that an NZ profile gets nothing for "Account". A test should lock this in so refactors don't silently break the lookup.

NewDataManager is built from a ProductProfile made of a compliance region, a product code and a flag. Its GetObject takes a name and returns the matching data, or null when nothing matches. The test name says the lookup goes from the most specific product level up to the root. I haven't confirmed that in the implementation yet, so I should check it before relying on it. For AU Huxley, "LinkedAccount" should return XML containing <linkedAccounts>. "Account" should return <ChartOfAccounts>, and "DatabaseName" should return <reservedWords>. That last one probably lives higher up, near the root. An NZ profile should get null for "Account", which shows that region-specific data does not leak across regions.

I'll put a new test class in the same Huxley.Services.Tests.Core namespace, in a separate namespace block at the end of the file so the existing tests stay untouched. I'll use the fully qualified VALNEVIK.Huxley.Services.Core.NewDataManager name to avoid clashing with any existing DataManager import. The assertions check for a substring in the cast string rather than the whole document, so the test survives content edits but still catches lookups that pick the wrong level. Nothing else needs to change.